The mux module's local model can drift away from what the hardware actually holds. A failed connect still rewires the model's port connections. A refresh that fails to read the connection delay or a port's source, amplitude, equalisation or pre-emphasis still stores whatever came back. The "port off not supported" and "port forwarding not supported" checks set an Invalid response but then carry on anyway, and writing a register in demo mode logs a command as if one were sent. The model should only reflect what the module accepted, refresh failures should be reported, and unsupported operations should stop at once.

When the model is refreshed from the device, the code reads the connection delay and then, for each port in mPorts, the source port, amplitude, equalisation and pre-emphasis. It calls the getters with the read-from-device flag set and ignores their CommandResponse. It then copies the out value straight into mConnectDelay or the port's fields. If a read fails, the out value is whatever the getter left there. That gets written into the model as though it were real, and nothing tells the caller the refresh went wrong.

I want each of those reads to check that Status equals CommandResponse_Status.Success and to throw otherwise. The message should name the port and the property, for example "Failed to get port: " plus the port name plus ", amplitude". I am choosing an exception over a returned status because these calls sit inside a loop that fills the model as it goes. Stopping at the first failure is clearer than carrying a partial result forward. The surrounding refresh routine probably already turns exceptions into a failure for its caller, but I still need to check how it handles a throw partway through the loop. Ports already processed keep their new values, so a failure leaves a partially refreshed model. At least the failure becomes visible.

The exclusive connect is the more serious case. Today the model is updated before the command is sent. Every port whose source is either of the two ports is set to mPortOffName, and the two ports are pointed at each other. After that, "mux:con" is executed and the response is parsed. If the device rejects the command or answers with something unexpected, the model already shows a connection that does not exist. I will move the model update after the device exchange and run it only when cmdResp.Status is Success, so the model follows what the module accepted. In demo mode no command is sent, so the update depends on cmdResp already holding Success from its setup. I need to confirm that default before relying on it, or demo connects would stop showing up in the model.

The port-off and port-forwarding paths each build an Invalid response with ErrorCode -1 when the feature is absent. They then fall through to the device command, and the later code probably overwrites that response. Returning cmdResp right there is the obvious fix. It also matches how the neighbouring threshold code in the power module now returns early on an unsupported unit multiplier.

In the register write, the address and value are formatted and then the log lines for "REGister:WRIte" are emitted, even for a demo device. I will return cmdResp just before the logging when mDemoDevice is set, so a demo device neither logs nor executes a write. That assumes cmdResp is already initialised to success at that point, which I should check. Callers should see the same success they got before, minus the misleading log entries.

Tests should cover several cases. First, make a connect fail on a simulated device and check that every port's source is unchanged. A successful connect should still clear old partners and cross-link the two ports, and so should a connect in demo mode. Port off and port forwarding on a module without the feature should come back Invalid with no device traffic. A refresh where one getter fails should throw and name the right port and property. A demo-mode register write should succeed without producing log lines.